The IFC 4x3 Add2 entity parsers still refer to the info message level as Messages.Type.INFO. Every other part of the codebase now uses the PascalCase member name, Info. Because the entity classes use the old all-caps spelling, they are out of step with the rest of the code, and they probably will not build once only the PascalCase name exists. IfcSystem and its sibling entity readers should report unparsable attributes at the info level under the current name. The messages, the fallback values and the parse results should stay as they are.

In IfcSystem's parse routine, each attribute after the first goes through tmp.TryFromIfcString. This covers ownerHistory_2, name_3, description_4 and objectType_5. When parsing fails, the routine clears success and calls Handle(Messages.Type.INFO, ...) with text like "IfcSystem <id> : Cannot parse Entry<IfcId> from <tmp>". It then sets the field to new Entry<IfcId>(DataEntry.Null, IfcId.Null) and continues, and finally returns success together with the constructed IfcSystem. The only problem is the enum member spelling. The message level is being renamed to Info in PascalCase, and these call sites still use the old name.

I am not adding an alias for INFO on the enum or adding a shim in Handle. A duplicate member name would keep two spellings alive and put off the cleanup. The same rename is going into IfcSystemFurnitureElement, IfcTypeProduct, IfcUnitaryControlElement and probably every other generated entity reader. Some of these call Messages.Handle directly and some use a local Handle. In every file the change is the same: only the enum member name changes. The message strings, the success and fullyParsed flags, and the Null fallbacks stay as they are. Collection fields, such as the ImportIO.EmptyIfcIdCollection fallback in IfcTypeProduct, keep their behaviour too. I still need to search the whole project for any remaining Messages.Type.INFO, and check other levels that may be getting the same rename, so nothing is left over.

Once the rename is complete, the compiler catches any missed spot. A useful test feeds IfcSystem an unparsable ownerHistory field. It then checks three things: success comes back false, a single Info-level message contains "IfcSystem" plus the id and the raw text, and the field ends up as DataEntry.Null with IfcId.Null.